The abstract root of the PDF object model and the writer that visits it have unreadable names, zysZ and zOsZ. Every variable that holds "any PDF object" is therefore hard to read, and the pdfbox-style dictionary code has to alias them back to familiar names. Give them meaningful names, COSBase and COSWriter, consistently across the codebase, with no change in behaviour.

The parser that reads the trailer, the encryption entry and the document dictionaries holds generic objects in locals typed zysZ. Examples are trailerObj, info, encryption and nextObj. It then branches with is-checks against zBsZ, zIsZ and zGsZ. That type is the abstract base with accept(zOsZ visitor), and zOsZ is the class that writes objects as "n 0 obj … endobj". Neither name says what it is. The dictionary class in org.apache.pdfbox.cos already aliases zysZ as COSBase, so that is the natural name. For the writer I'd pick COSWriter over ICOSVisitor, because it is a concrete class with output and xref state, not an interface.

This is a pure rename. I change the base declaration and the writer class. Then every subclass (zIsZ, zFsZ, zHsZ, and probably the rest) needs its declaration and its accept override signature updated. So do all locals and signatures in this parser, the xref stream parser, the inheritable-attribute helper and the filter decode-params code. The writer's own maps and queue need it too, as do its static byte-array references. The COSBase using-alias in the dictionary file has to go, since it would clash with the real type, and the ICOSVisitor alias must point at COSWriter. There is no logic change, so the test is that everything compiles and existing parse and write output stays byte-for-byte identical.